Tapping a game object or a drawn GUI element in the play tests is done by hand in several test classes. Each one converts the position to screen coordinates and formats its own "tap x y" command string. This is repeated and easy to get wrong, for example by flipping the y axis or leaving out the invariant culture. Tests should have one shared way to tap an object or a drawn record.

Right now LevelObjectTests has a private TapObject helper. It projects the object's position through Camera.main.WorldToScreenPoint, flips y against Screen.height, and sends the result with Play.Do. LevelTests repeats that same logic inline and builds the tap string twice, once before Running() and once after it. It then reuses the second string for the last two taps, which probably works only because the angel does not move in between. ShopTests and MenuTests each format the middle of a GUIRecord's rect themselves, and Play's own tap-by-name does the same.

I'll put two Tap overloads on Play, one taking a GameObject and one taking a GUIRecord, and have tap-by-name call the record overload. A private helper in each class would keep the duplication, so the shared class is the better home. Here I delete TapObject and call Play.Tap at both sites. Because Play.Tap computes the position fresh on every call, later taps use the object's current position. Once the local formatting is gone, the System.Globalization import can be dropped in the other test classes. The existing assertions already pin down the behaviour: the board is falling after the tap, and the textures switch from square to circle.